The EPT validation check counts every End Power Transfer packet whatever its first element, while finalEPTPhase only considers EPT packets whose first element is 0x0E. The check should count only those 0x0E packets, so that both parts of the validation treat the same packets as relevant EPTs.

Right now EPTPktcollection is built from qIvalidationhelper.qIMsgs with a FindAll that matches on msgType == MsgType.End_Power_Transfer alone. The comment there admits the mismatch with finalEPTPhase, which filters on 0x0E. So an EPT carrying some other code ends up in this collection and can drive the check's result, even though finalEPTPhase would ignore it. I want this collection to hold exactly the packets finalEPTPhase treats as relevant.

The fix is to tighten the same predicate: keep the msgType test and also require iMsgElements[0].ParamValue == 0x0E. I'd rather do that than add a separate filtering pass, because the predicate is the single place this collection is defined. A null first element should simply fail the match instead of throwing, so I check iMsgElements[0] != null before reading ParamValue. I'm assuming every EPT message has at least one element. If that can't be guaranteed, the index needs a look too. With the narrower filter, a capture that has only non-0x0E EPTs now lands in the empty case, and going by the comment that means the else branch adds qIEPTTest1 as Error. That is the intended result. Tests should cover three captures: a mix of 0x0E and other EPTs, where only the 0x0E ones are counted; only non-0x0E EPTs, which gives Error; and an EPT whose first element is null, which must not crash.